The shared app-settings interface exposes only basic version and HTML helpers. The cross-platform screens need more from it: the environment base URL and list, display density and scale, and the per-state localized text and link arrays. These cover approval results, password errors, zip code prompts, submission titles and card numbers. Without them, shared pages can't show platform- and state-specific content consistently.

Today the interface in the Interfaces namespace ends with version fields like PreviousAppVersion, PreviousAppBuildNumber and MinRelease, and with FormHtmlSource, which turns text into an HtmlWebViewSource. Shared code that needs density values, environment URLs or state-dependent strings has nothing to call here, so it probably either hardcodes them or goes through platform code directly. I want the contract to carry these so each platform implementation supplies them and the shared pages stay platform-neutral. That means ApplicationBaseURL as a settable string, GetDMDensity, GetDMScaledDensity and GetScaleWidth as floats, and GetListEnvironmentURLs as a two-dimensional string array. It also means a TextTypeTextOrHtml getter, so labels know whether to render markup, and a set of string-array getters for each message: the RALRIVEL approval texts, the UPC submit and review texts, password validation, the mailing-address zip code, the card number, and the link, subject and body for the not-approved case.

Returning arrays rather than single strings lets each text hold several variants, probably indexed by state or vendor. Callers must guard the index against the array's length. UPCNotRALRIVELApproved2 breaks the Get prefix used by the other getters. I keep it as is so as not to disturb any caller that may already use that name. Every class that implements this interface must now add all of these members or it will not compile, so each platform implementation needs a look. A test should confirm each implementation returns non-null arrays and sensible positive density values.